The constant holding the output trace file name, "RcvrLogs.etl", is named as if it were a CTL file. That is misleading, because CTL files elsewhere in this code are the trace provider lists. It should be renamed so readers don't confuse the two.

The constant outputCTLFileName holds "RcvrLogs.etl", which is the ETW output log that the session writes. The path helper joins it onto the logs folder, creating that folder if it is missing, and returns the full path. Meanwhile "CTL" already means something else in this codebase: CtlFilePath and ReadCtxCtlFile deal with the trace provider list file. Having a CTL-named constant point at an .etl output invites mistakes when someone reads or edits the provider-loading code.

I'll rename it to outputTraceFileName and leave the value alone. That keeps the on-disk file name the same, so anything looking for RcvrLogs.etl is unaffected. The constant is private to this class, so the only use to update should be the Path.Combine call, though I'll still search for other references. No behaviour changes, so the existing path tests should keep passing. Related cleanup in a neighbouring file, such as the redundant ternary and the discarded dictionary allocation, is just tidying alongside this.